The shot and goalkeeper code builds several objects with inline object-initializer syntax: the missed-shot and swipe ShotData, the shot_taken and goalkeeper_outcome request payloads, and the lucky-shot ShotWithOffset. Long single-line initializers like these are hard to read and review. When one field expression throws, for example the swipe strength calculation or the PlayerId lookup, the debugger points at the whole statement rather than the field that failed. The code base is moving to one assignment per statement. This file should match, and the values sent to the server and used for the shot must not change.

This file creates its data objects in two ways. In the timeout path and the touch-end path, a PlayerShots.ShotData is built inline and passed straight to Shoot. In the shot-taken and plunge paths, a protobuf message (shot_taken, goalkeeper_outcome) is built inline and attached to a req. In the lucky-shot flight setup, ShotWithOffset is assigned a fresh ShotData that copies strength, lateralForce and directShot from the incoming shot, with finalTarget replaced by the wind-adjusted end point. All of these use initializer braces, and the swipe one packs four computed fields, including a clamp, a division and a threshold test, onto one line.

Nothing is functionally broken. The problem is readability and debuggability, plus a style rule the other ServerConnection files are adopting at the same time. They rewrite create_session, BagsProduct, item_won and soccer.setting in the same way, and they replace a ConvertAll lambda with a foreach. I want this file to follow the same convention. I'll write an explicit constructor call followed by one assignment per field, keeping each field's expression exactly as it is now.

Where the object is a local that goes to Shoot, the rewrite is straightforward. I declare a local inside a braced else block, assign each field, and then call Shoot. Because the bodies become multi-statement, the if/else needs braces. The IsDefending branch keeps calling Dive unchanged. The strength formula stays Mathf.Clamp01 of length over Mathf.Max(duration, 0.05f) over StrongestSwipe. directShot stays the comparison of the absolute lateral input against 0.01f.

The member-target cases need more care. For taken.shot_taken_data, plunge.goalkeeper_outcome_data and luckyShot.ShotWithOffset, the new form assigns an empty object first and then mutates it through the member. With an initializer, the fully populated object was assigned in one step. This only matches the old behaviour if the getter returns the same instance the setter stored. For the protobuf request fields that is probably true, but it still needs a look. ShotWithOffset matters most. If ShotData turns out to be a struct, the ShotWithOffset member has to be a plain field for the per-field writes to compile and stick. If ShotWithOffset is a property with a setter that reacts to the value, the setter would now see a blank object. I'll check both before choosing this form there. If either is a problem, I'll build a local first and assign it once.

Evaluation order barely changes. The field expressions still run in the same order, and the only difference is when the parent holds the object. TurnManager.Instance.PlayerId and the ballBonus flags are read just before SendRequest, as before, and ShowTurnMessage still follows the plunge send. The null-to-empty-string fallbacks in create_session go away in the other file, but this file has no such fallbacks, so nothing here changes null handling.

Testing should check that the outputs stay the same. The timeout shot should target (0, -1, 0). A swipe should produce the same strength, lateralForce and directShot for given touch values, including a duration below 0.05 and a lateral input right at the 0.01 threshold. The shot_taken and opponent_plunge_event requests should carry the same player_id, bonus flags and converted dive target. ShotWithOffset should hold the wind-adjusted end along with the original strength, lateralForce and directShot.